When the fine-tuned same-and-across-date recompute of daily attendance gets a filter with no attendance date, it does not work out the days for the from and to dates it is given. The dates passed in should decide which days are recomputed, whatever the filter's date holds.

In UpdateDailyattendanceforSameAndAcrossDateFineTuned, the SQL placeholders :fromattendancedate and :toattendancedate are replaced with whatever yyyy/MM/dd strings FromAttendanceDate and ToAttendanceDate hold at that point. Those strings are probably built earlier from the filter's AttendanceDate rather than from the FromDate and ToDate arguments. So a caller who sets AttendanceDate to 0 and passes explicit dates likely gets a query over the wrong range, and the days go uncomputed. My fix is to set both strings from FromDate and ToDate, in yyyy/MM/dd format, just before the replacement, so the arguments always win. I still need to check whether anything after the replacement relies on the earlier values.

For the test, I start from Recompute(-1), set Filter.AttendanceDate to 0, and pass 4 May 2026 as both from and to dates. It should assert the exact string Days() returns, "480:0:PP 240:1:PA". That pins the range to the given date and not to the empty filter date.